The Module1 interop helpers that this form calls have meaningless short names such as xnz, ybe, qxw, vng, vnf, xny and xnx. Reading the pairwise-comparison check or the code that sizes the cohort manager means looking up each helper to learn what it does, and that slows review and invites mistakes. The helpers should carry descriptive names that say what they do. Every caller and every comment that mentions them should match those names. Behaviour must not change in any way: same checks, same messages, same counts.

In this form the helpers do small, clear jobs that their names hide. xnz returns the session's number of excluded cohorts, and the pairwise-comparison guard tests it against zero. ybe fetches the variable that holds a role, here IndepIndex. qxw asks whether that variable has formats. vng deletes the cohort manager before a new one is built. vnf reports whether the manager has cohorts. xny builds the manager with the age-adjusted flag. xnx returns the manager's minimum observations, which replaces the count of independent values as the basis for the estimate. The helpers are thin wrappers in Module1, so the problem is only readability.

I rename the helpers where they are declared, in the session and cohort manager files. Then I update every call site, here and in the data-file form, which also uses qxt, xmx and xrr. A bulk rename is better than swapping the wrappers for direct member calls like a->GetNumExcludedCohorts(), because the rest of the code calls through Module1 and some wrappers add marshalling attributes. I keep each signature as it is, including the 1u argument to the delete helper and the bool return of the has-formats check. Comments that name the old helpers need updating too. One is the note that explains how the count replaces the number of independent values, and another is the doc comments on jpCohortManager and the ReadOption enum. Otherwise a stale name sits next to the new call.

Nothing about control flow changes. The order of delete, then create, then build and read the minimum observations stays the same, and so do the MessageBox texts. A test should check that excluded cohorts still block the pairwise comparison option. It should also check that the maximum joinpoint estimate still uses the cohort manager's minimum observations when cohorts exist, and the number of independent values when they do not. Above all, the project must still build, with no leftover reference to an old name.